The connection enum's "no known connection" value is named xxxx. That name is cryptic and easy to confuse with the "xx" side code of one-sided connections such as PNxx. It should get a readable name that says "unknown", and every use and doc comment should follow.

Today the private constructor of ConnectionAlternative defaults Connection to Transformer.ePPPN.xxxx. The header comment and the summary on the properties say that Create throws ArgumentOutOfRangeException for xxxx, as it does for anything outside the eight accepted values. The enum member is being renamed to unkn in Transformer, and new code such as WriHelpers.GetConnection already passes Transformer.ePPPN.unkn as its fallback. So this class has to follow, or it will not compile. I rename the member outright rather than add a second member with the same value. Two names for one value would make parsing and ToString ambiguous.

Only the four-letter whole value changes. Side codes like the "xx" in PNxx are a different concept, and WrResultKey's comment still uses them. Settings that store the connection by name may still contain the old "xxxx" text. That needs a look, although such values would probably just fall back to a default. A test should pin down that Create(unkn) still throws ArgumentOutOfRangeException and that the eight accepted values still split into the same H- and X-side codes and types.